When a pausing window's window name is left blank in the inspector, the panel messages (panel-will-open, panel-opened, panel-will-close, panel-closed) go out with an empty name instead of the window's element name. Unity's loader fills an unset string field with an empty string rather than null, so the "use the element name if no window name is set" fallback never applies. Listeners that key on the panel name then can't tell windows apart. A blank window name should be treated as unset, and all four panel messages should carry the fallback name.

Today GetWindowName returns windowName whenever it is not null. Otherwise it returns the UIElement's elementName when that is not null. The four broadcast sites ignore this helper. Each checks windowName != null on its own and sends windowName. Because the loader gives an unset serialized string the value "" and not null, every pausing window without an explicit name passes the check and broadcasts "". The element-name fallback exists, but in practice it is unreachable and unused.

I'll change both null checks in GetWindowName to string.IsNullOrEmpty. That way an empty windowName falls through to the element name, and an empty elementName is skipped as well. Then each broadcast both guards on and sends GetWindowName() instead of the raw field, so the fallback rule lives in one place. I could patch each site with its own IsNullOrEmpty check, but that would copy the fallback logic four times. The comment above the open broadcast should also say that a message goes out only when GetWindowName finds a name. That guard relies on GetWindowName returning null when it finds nothing. I'll check the tail of the method, because the guard is only right if it does. A whitespace-only name still counts as a real name, and I'm leaving that as it is. GetWindowName runs twice per broadcast. The GetComponent lookup is cheap, but caching it in a local would be tidy.

The test scene needs to match how Unity really loads things. Its Window helper should set windowName to "" rather than the window's name, and its comment should say so. Otherwise the tests keep passing through the path that already worked.

The test listener should record what it actually receives. If the broadcast window name equals the GameObject's name, it records the event name. If not, it records the stray name it got. A wrong or empty name then shows up in the recorded sequence instead of being hidden. That check assumes the helper gives each element an elementName that matches its GameObject name, which I'll confirm. The test should pin down that all four events fire in order, each carrying the element's name, when windowName is blank.